The alliance UI tests leave two flows unchecked. The alliance screen's recommended tab, which lists suggested alliances, is not exercised, and neither is removing an existing diplomacy relation. Both paths could break without any test failing. The tests should confirm that suggestions load and display, and that removal sends a request with the right alliance and status.

The alliance search test taps AllianceButton and goes straight to typing "Kni" into AllianceQuery. The recommended tab is never opened. I plan to queue a canned answer for suggestAlliances first, with a single "Wolves" result, then tap RecommendedTabButton, wait for the suggestAlliances request, and wait until the NameLabel in RecommendedTab reads "Wolves". After that I tap SearchTabButton so the existing search steps run unchanged. Switching back matters because AllianceQuery probably lives on the search tab, and typing into it with the recommended tab still open would fail. Answering before tapping keeps the reply ready when the request goes out.

The diplomacy test ends after 11 becomes FOE and the picker closes. I plan to extend it to tap RemoveButton and read the diplomacyEdit request. The test should require id 9 and a status equal to DiplomacyStatusType.NONE as an int, which fixes the wire format of a removal. I still need to check that RemoveButton resolves to alliance 9's entry and not to the foe just added. Doing this in the same test reuses its setup, where I expect 9 to have an existing relation, instead of building a new fixture.